The service wizard page in the BELROBEX.NetworkConfigurator.ServiceWizard namespace refers to its Ethernet wizard data type through the global namespace. It should instead use the namespaced ServiceWizardEthernetWizardData type, so the page creates, loads and exposes the wizard data from the project's own namespace rather than depending on a stray global type.

Right now the page creates wizard data in both CreateWizardData and CreateWizardDataForType, casts in LoadWizardData, and exposes the TheWizardData property, all using global::ServiceWizardEthernetWizardData. That ties it to a type in the global namespace while the page itself lives under BELROBEX.NetworkConfigurator.ServiceWizard. The data class is probably being moved into this namespace, so I drop the global:: qualifier and let the name resolve through the enclosing namespace. Keeping the qualifier would either break the build once the global type is gone or silently bind to the wrong class if both exist. CreateWizardData still returns global::ServiceWizardData. I leave that alone unless that base type moves too, which I still need to check.

The other files have to agree. The data class declaration has to sit in the matching namespace, and any other callers that use the global name need updating. If they don't, the "as" casts in LoadWizardData and TheWizardData will quietly return null, and ImportData will be skipped. A test should create data through CreateWizardData, pass it to LoadWizardData, and check that TheWizardData is non-null and holds the imported values.